In the CSV-to-XML conversion loop, the flag that records whether a record converted with no errors is named as if it meant total failure, and the name is also misspelled. It is set to true when the XML document reports zero errors and the success message is logged, so the name says the opposite of what the value means. Anyone reading the counter logic for saved and error files gets confused. The flag's name should match its meaning. Behaviour and counts must not change.

Right now `transformFailedCompletly` is declared next to `dataPackFailed` and `saved`. It is reset to false at the start of each record. It becomes true only in the branch where `XmlDocument.GetError()` is not greater than zero, which is the same place the "変換成功" line goes to `_procLogStream`. In every other path it stays false: the branch with errors, the branch where the document is not saved, and the catch block. The counter line `if (saved && !transformFailedCompletly) _errorFilesCounter++` therefore already means "saved but not clean". It reads like a double negative, and that is what causes the confusion.

I could invert the flag so the name fits the old meaning. That would mean flipping every assignment and the condition, which risks changing behaviour for no gain. A plain rename to `transformSucceededCompletely` keeps every assignment and condition as it is and fixes the spelling as well. The variable is local to this method, so only its declaration, the per-record reset, the assignments in the save branches and the catch, and the two counter checks need updating. The other methods in this file probably do not use it, but I will search the whole file to be sure.

There are no edge cases in logic here because the semantics stay the same. A regression check should confirm that `_savedFilesCounter` and `_errorFilesCounter` still count the same way. A clean record should raise only the saved count. An erroring record saved under the ERROR_AND level should raise both counts. An exception in the catch path should raise neither.